The TextBox helper does not build against the current shared attribute utility. Util.InitAttributes now takes descriptively named parameters, so calls that still use the old short names (pref, inputAttr, fieldAttr and so on) fail to compile. The helper also still declares a fluent-helper interface that is being dropped. TextBox should compile and render exactly as it did.

TextBox currently declares itself as AwesomeHelperBase plus IAwesomeHelper<TextBox>. In its render path it calls Util.InitAttributes with named arguments pref, inputAttr, inputDictAttr, fieldAttr and fieldDictAttr, and it omits svalue. The utility's parameters are being renamed to prefix, inputHtmlAttributes, inputDictHtmlAttributes, htmlAttributes and dictHtmlAttributes, with isEnabled and valueRenderer for the optional ones. Other helpers such as the time picker are moving to the same names. DatePicker, AwesomeHelper and CheckBox are all dropping IAwesomeHelper<T>, so TextBox has to drop it too, or it will probably reference an interface that no longer exists.

I'll keep named arguments rather than switching to positional ones. The call has many nullable string and dictionary parameters, and names keep them from being silently swapped. I'll pass svalue: null explicitly to match the other call sites. I'll leave out isEnabled and valueRenderer so they keep their defaults, which I still need to confirm in Util. The values passed and fieldClass "awe-txt-field" stay the same, so the rendered markup should be unchanged. A rendering test should check the field classes awe-txt-field and o-txtf and the hidden input's value and prefix.